Paths from the pathfinder sometimes come out wrong. When two consecutive triangles touch only at a vertex, that step gets no entry in the list of shared edges. Near-straight or fully reversed turns can give NaN angles. Path simplification also drops candidate points without ever testing them. Paths should be complete and consistently simplified, with angles that are never NaN.

When `seg` is null, two consecutive triangles share only a vertex. The code fetches that vertex through `previous.vertexShared(u, out toAdd)` but adds nothing to `sharedEdges`. Any later code that expects one entry per step probably gets out of step. I'll add a degenerate `Segment(toAdd, toAdd)` so that step is still represented. The angle at each interior point comes from `Math.Acos` of a dot product of normalized vectors. Rounding can push that dot product just past ±1, and then `Acos` returns NaN, which breaks the ordering by angle. I'll clamp the dot product to [-1, 1]. `Segment.angle` has the same problem and needs the same clamp.

The simplification loop calls `toSimplify.RemoveAt(i)` before it decides anything. A candidate that fails the removal test is therefore discarded for good. The entry that shifts into slot `i` is also skipped by `i++`. I'll remove the entry only after `shouldRemove` marks the point as removed. The loop already breaks there, so shifting no longer matters. A test should pin down that opposite directions give an angle of π rather than NaN.